The COM interop interfaces for the Ms namespace, such as IMsVariableDimensions, carry their type library attributes as bare magic numbers like TypeLibType(4160) and TypeLibFunc(1). A reader can't tell what these mean without looking up the bit values. We want the attributes to state their meaning directly, with COM behaviour unchanged.

Right now IMsVariableDimensions is marked with TypeLibType(4160), and its DispId(-4) enumerator member is marked with TypeLibFunc(1). Elsewhere the same values appear in other forms, such as (short) 0x1040 and TypeLibFunc((short) 1). 4160 is 0x1040, which is the FDispatchable bit (0x1000) plus the FDual bit (0x40). 1 is FRestricted. So I can write the flag names instead of the numbers, and the attribute values, and therefore the marshalling, stay exactly the same.

I'm using the enum-typed constructor overloads, TypeLibTypeFlags and TypeLibFuncFlags, instead of adding comments next to the literals. That way the compiler checks the names and every interface reads the same. This change only touches attributes; the GUIDs, DispIds and the custom marshaler string are left alone. The same swap has to go into the sibling interfaces (IMsVariableList, IMsVariable, IMsECMEquation, IMsCalculationChainIterator and others), and any remaining numeric uses across the assembly still need a look. A reflection test should check that TypeLibTypeAttribute.Value equals 4160 and TypeLibFuncAttribute.Value equals 1.